The wrVector2d override on the AECDbDwgFiler wrapper hands the native call the raw Handle taken from the getCPtr wrapper. The neighbouring methods in the wrapper pass the wrapper itself. It should pass the same way, so that the vector reaches the native writer correctly and stays alive for the whole call.

Right now wrVector2d calls CyneNix.AECDbDwgFiler_wrVector2d with swigCPtr and with OdGeVector2d.getCPtr(value).Handle. That pulls the bare pointer out of the HandleRef. Nothing then ties the managed OdGeVector2d to the call, so the collector may finalize it while the native side is still reading. This method is also out of step with how it passes swigCPtr itself. The fix is to pass getCPtr(value) itself, which keeps the object reachable through the P/Invoke. The other choice would be to keep .Handle and add GC.KeepAlive, but that is clumsier than what the generated code does elsewhere.

The native declaration for AECDbDwgFiler_wrVector2d in CyneNix has to change as well. It probably declares an IntPtr parameter now and needs a HandleRef, or the build will fail. The sibling writers, wrVector3d and the point writers, still need a look for the same .Handle pattern. A test should write a 2D vector through this filer and read it back unchanged, ideally with a forced garbage collection between wrapper creation and the write.